Rotating the find region in this view does not change the stored angle. The handler reacts only to clear events, so a dragged angle is lost and the saved find ROI stays at its old angle. Find-region angle changes should be kept, rounded to one decimal.

Right now `UpdateAngleOfRoi` acts only when `graRoiType == eGraRoiType.CLEAR`. In that case it casts `param` to double and writes the value into `RunParam.FindROI.Angle.Degree`, rounded to one decimal. That is the wrong event. A clear carries no angle, so the cast could throw there, and a real find-region rotation is ignored. The sibling views already switch on the find-region type and round the same way. They now use `eGraRoiType.FindRoi`, so I compare against that too rather than keeping an older spelling. I also update the doc comment so it states which events are handled.

The sibling files add `using Resources = VisionCommonUI.Resources;`. I add the same alias here. A bare `Resources` is probably ambiguous once the string resources live in `VisionCommonUI`. A test should pin down three things. A `FindRoi` event with 12.345 stores 12.3. A `CLEAR` event leaves the angle untouched. A non-double param on a non-find event does not throw.